Several data classes, including the template setup class, declare methods such as gf_SaveRecord, gf_RetrieveRecord, gf_Validate and gf_IntializeForm without saying how they relate to same-named members. The build probably warns that they shadow base-class members and hide them. They should add to the inherited versions instead, so those stay callable and the build is clean.

In clsWNTFSTemplateSetup, gf_SaveRecord is declared as a plain Public Function. Sibling classes such as clsTrxAdvIntercoStockImportBatch inherit clsData, and this partial class probably does too. If the base class declares a member with the same name, VB treats a declaration with no modifier as implicit Shadows. That hides every base overload by name and produces a shadowing warning. Inside one class, once any declaration of a name uses Overloads, all of them must. That is probably why both private gf_Validate methods in clsMInvTELNODORSetup get the keyword together.

I'm choosing Overloads rather than explicit Shadows because the aim is hide-by-signature. Existing callers with this parameter list resolve exactly as before, and base overloads with other signatures stay reachable. Overrides doesn't fit, since these signatures are class-specific. I still need to check that no base member has an identical signature. If one does, Overloads would hide it by signature, and the compiler would warn only if that base member is Overridable. The test is a build without shadowing warnings for these names, plus a call to the form's save path that still reaches this gf_SaveRecord.